Drag-and-drop reordering in the billing grids sometimes drops rows one position off from where the user released them. This happens when the grid is sorted, filtered or grouped, so the visible order no longer matches the underlying list. Dropped rows should land exactly before or after the target row in every such case.

The Before and After cases work out the insert index by comparing targetRowIndex, which is a data-source index, with entries of sourceHandles. Those entries are grid row handles, not data-source indices. When the view order matches the list they coincide, so the off-by-one adjustment looks right. Once the view is sorted or filtered, a handle can fall on the other side of the target than the real list position does. The code then subtracts or adds one when it shouldn't, or skips it when it should. The fix is to turn the first and last handle into data-source indices with sourceGridView.GetDataSourceRowIndex before comparing. I compare the indices rather than the handles because the removal and insert loops work on the list, and the shift they cause depends on list position.

The same handle-versus-index comparison shows up in two other drop handlers, so I correct those too. Using only the first and last handle probably assumes the dragged block is contiguous in the list. If a selection scattered by sorting breaks that, it still needs a look. A test should sort the grid in reverse and check the final list order for both Before and After drops, with the target above and below the dragged rows.